The FTP control panel builds its own OleDb connections, commands and adapters for every parameterised query. The other forms are moving to one shared data-access path, so this form is the odd one out. It also passes parameter values through untouched, where the other forms turn Nothing into DBNull and narrow Long to Integer. All data access from this form should go through the shared layer.

Right now wf_Fill and wp_Execute each open an OleDbConnection from wf_connection(), build an OleDbCommand, and call wp_AddParameters. That helper calls AddWithValue("?", value) for each value as it comes. It does not map Nothing to DBNull.Value and does not turn Long into Integer, which the equivalent helpers in the leave and forgotten-timesheet forms do. So a Nothing or Long argument here probably behaves differently from the same call elsewhere. I want one place that handles connections and parameter conversion, and not a slightly different copy in each form.

I'll keep wf_Fill and wp_Execute with their current ParamArray signatures so the call sites in the form stay the same. Each becomes a thin wrapper: clsDataStore.Access.FillStatement(sql, Nothing, values) and UpdateStatement(sql, values). With that, wp_AddParameters is no longer used and goes away. I still need to check how FillStatement handles a Nothing table argument and what it returns, and whether the shared layer converts Nothing and Long values. I also need to check whether the OleDb import is still needed in this file. A test should confirm that a fill with parameters still returns the expected rows, that an update still writes, and ideally that a Nothing argument is stored as a database null.